While a room is dragged in the editor, every part of its art is tinted white (placement allowed) or red (refused). Rooms whose parts use different textures lose them during the drag: every part ends up showing one texture. Each part should keep its own texture while still getting the tint, and no material should be left behind once the room's view is destroyed.

In the drag update, `ViewEditRoom` walks every child `MeshRenderer`, skips those with no `sharedMaterial`, and saves the current `mainTexture` in `tex`. It then assigns the single `mat` to every renderer and sets its color. Because every part now points at the same material, whatever texture is written back probably lands on that one shared object, so the last part's texture wins for all of them. `mat` itself is also never destroyed in `OnDestroy`; the reference is only nulled.

I'll give each renderer its own copy of `mat`, kept in an array indexed like `mrs` and made only on first need. Making a new copy on every call would pile up materials on each drag frame. After the first pass, the texture read back comes from that part's own copy, so it stays right. `OnDestroy` should destroy `mat` and every cached copy, checking that the array exists because the room may never have been dragged. A test should add two parts with different textures, drag the room onto a refused spot, and check that both parts are red and each still has its own texture.